Three problems in the pin map editor need fixing, and each needs a test. Deleting an NI5530 RF port module leaves behind the multiplexed DUT pin routes that name it as their multiplexer, so the file still refers to a missing instrument. The context menu of an insert-here placeholder or a comment offers the parent's conversion items, even though such nodes cannot be converted. Cutting a pin and pasting it back does not write it like the pins around it. Deleting should leave a valid file, and menus should only offer actions that make sense.

Deleting an instrument already removes its connections and relay connections through DeleteNodes. That filter never looks at MultiplexedDUTPinRoute, so a route whose multiplexer attribute names the deleted RF port module stays behind. I'll add a branch that matches that element when its multiplexer equals the deleted instrument's name. For the test, I'll build the sample pin map with an NI5530RFPortModule named Port1 and a multiplexed connection on Dig1 whose route goes through Port1. Then I'll cut the module and check that "Port1" no longer appears in the XML. I'll also check RuntimeError before and after, so the fixture is valid to begin with and stays valid once the route is gone.

GetContextMenu adds the parent's insertion actions and the parent's conversion actions for any node below a section. The tree view's C key already skips conversion for InsertHere and Comment nodes, so the menu should apply the same rule. The test needs a way to see which items are present. With a digital instrument selected, "RFSA" should appear twice, once as an insertion and once as a conversion. On the placeholder, which is the section's last child, and on a comment I put as its first child, "RFSA" should appear only once. I'll also fix the doc comment to match the new behaviour.

The paste test should look at the XML that gets written, not only the tree. Clipboard text probably carries a namespace declaration, and that would end up as an xmlns attribute on the pasted element. Separately, removing placeholders can leave an empty element that is written with an open and close tag. So I'll assert that the output contains the exact text `<DUTPin name="A1" />`. This pins down both stripping xmlns in GetClipboardNode and setting IsEmpty in InsertHereNode.RemoveAll.